When a bridge assignment is saved through the bridge data service and read back, the per-variable details on its estimate items need to survive the round trip. That covers the actual "from" values and whether each resource variable is still valid. Lookups by record GUID also need defined behaviour. A known GUID should resolve to a bridge assignment. An unknown GUID should give no assignment on record lookup, and a clear error on request-type lookup rather than a wrong type.

The existing tests in this class reopen the database and check assignment counts and missing details. Nothing checks what happens to an item's VariableAssignmentList after SaveBridgeAssignment and GetAssignmentDetails. If ActualFromValue or the IsResourceVariableValid state is dropped or recomputed wrongly during persistence, estimates quietly lose manual values. So I want a test that saves one assignment with a known Id ("9f0e"). Its single BridgeAssignmentEstItem carries two variables, Length and Width, and the ActualFromValue of Length (12.5) differs from its VariableValue (12). That difference shows the read-back value is the stored actual, not a copy of the variable value. The test asserts both values come back in insertion order and that every variable reports valid.

The same test pins down the GUID lookups. GetRequestTypeFromGuid("9f0e") should return LoadRequestType.BridgeAssignment. For an unknown id ("0a"), GetBridgeAssignmentFromRecordId should return null, and GetRequestTypeFromGuid should throw InvalidOperationException. That exception is probably what a Single-style query raises on an empty result. I still need to check the service code to confirm the throw is intended and not incidental. I need System for the exception type, and the test closes the service when done. Companion model tests in a separate class cover fill-column cache clearing and variable merge behaviour.